Two actions currently run without anyone being signed in: the course category quick search (POST to GetCourseCategorysSearch) and ChangeCoursePlanStatus on course plans. Both should require a signed-in user, as the other course category and course plan actions do. Only GetList should stay open to anonymous callers.

Right now GetCourseCategorysSearch carries no authorization attribute, and its doc comment says so. The class summary also lists search, together with GetList, as exceptions to the sign-in-only rule. ChangeCoursePlanStatus likewise has no DALTATOAuthorizationAction. So an anonymous caller reaches both actions. I'll add DALTATOAuthorizationAction to each. That matches how the other course category actions work: they check sign-in only, not a specific permission action, so I won't bring in a permission check here. GetList keeps its anonymous access, which the existing test already relies on. I also need to fix both doc comments so they stop describing search as unprotected.

For tests, I'm extending CourseCategoryActionsCheckSignInOnly so an anonymous POST to the search route must return Unauthorized. In the course plan status test, an anonymous call tries Closed before the signed-in call sets Cancelled. The stored status then shows whether the rejected call changed anything. That test file needs System.Net and System.Net.Http.Json imported.